When a print job arrives over the network, the tray app's "printing" balloon does not show, because the print-job-ready event fires on a background listener thread. The event should reach subscribers on the UI thread that created the network system, and otherwise still fire normally.

Right now the method that raises OnPrintJobReady builds a TransportEventArgs from type, identifier and queue and invokes the event directly. It runs on whatever thread handles the network traffic, probably a worker thread, so the tray's handler runs off its message loop and the balloon never appears. I could make every subscriber marshal the call itself, but the tray is the main client, and fixing it once here is simpler. So NetworkSystem captures SynchronizationContext.Current in a field initializer when it is constructed and Posts the invocation to it.

If there is no context, for example in a console host or a test, _context is null and I invoke synchronously as before. I build the event args before posting, so the closure carries a finished object. Post is asynchronous, so the raising thread no longer waits for handlers. I still need to check that System.Threading is imported. A test should construct the system under a known context and confirm the handler runs there with the right args, and confirm it still runs inline when there is no context.